On the visit status screen, saving without choosing a reason shows a "select a reason" alert, but the incomplete record stays queued. When the user then picks a reason and saves, the bad record goes out with the good one. Nothing should be queued until a reason is chosen.

Right now, when cmbStatusList.SelectedIndex is 0, the handler only bumps ReasonSta and keeps going. It builds a VisitStatus with ReasonId set to that index and adds it to visit. Only afterwards does the ReasonSta > 0 branch run, which probably shows the alert. So the record is already in the collection when the user is told to pick a reason. The next valid save then carries that record along with the real one.

I'll put the alert and a return inside the SelectedIndex == 0 branch, before GenerateNO runs and before anything is added. This stops the record at its source, rather than trying to take it back out of visit later, which would mean tracking which entry to drop. The later ReasonSta > 0 block probably no longer fires on this path, and it still needs a look to see what else it does. I should also check whether ReasonSta is a field that is never reset; if it is, its leftover count could affect a later save. A test should save with index 0, then save again with a real reason, and confirm that visit holds exactly one record and that its ReasonId is not 0.